The invoice entity lacks much of what the invoice listings, the IVA book and the commission screens read from an invoice. They need its point of sale, document type and VAT condition, its letter and bare document number, its seller and payment method, its lines and journal entries, and its total. They also need the client's name and whether the client is dropped, the receipts that paid it, its credit note's point of sale and number, and its delivery state. Those screens cannot work until the invoice exposes this data under the names they already use.

Today the invoice class carries its raw columns and some helpers: proceso_id, pto_vta_id, tipo, nro_factura, notacredito_id, fecha, the user, the entity, the line list lst_FacturaLinea, the route sheet lists and v_TotalFactura. Consumers want other names for much of this, plus data that lives in other tables. They ask for the process as proceso_facturacion, the lines as lstFacturaLinea, the letter as letra, the date as fecha_factura or fecha_comision, the total as total and the seller as v_Vendedor. The companion work on factura_linea, condicion_iva, comision_devengada and servicio fills the same kind of gap in those classes.

Most of the additions should be thin aliases over members that already exist, so the meaning stays in one place. The two new columns are condicion_iva_id and tipo_comprobante_id. Lookups by id go through Referencia with a cached field, as other classes do: punto_venta, tipo_comprobante and v_condicion_iva. The credit note is different. lst_punto_venta and lst_nro_cbte must return "" when there is no credit note, so I load it privately through Relacion and compare it to Nothing. That relies on Relacion giving Nothing for a missing id, which I should confirm against the base class.

Some data I can't get from the invoice row. The payment method is that of the first payment: pago joined to forma_pago, ordered by pago id, limit one. I cache it, and with no payment I return an empty forma_pago rather than Nothing, so bindings don't fail. The receipts come from a GROUP_CONCAT over recibo, ordered by id and separated by ", ", limited to receipts whose recibo_linea rows point at this invoice. With no receipts MySQL returns NULL. The If(..., "") guard only helps if Escalar turns a DB null into Nothing, so I still need to check that. The journal entries reuse libro_diario.FillListByProcesoIds with a single proceso_id, cached on first read. I could have computed these in each report's query instead. Keeping them on the entity lets every screen bind the same property and avoids copied SQL.

nro_cbte takes what follows the last hyphen of nro_factura, so "0001-00000012" gives "00000012". With no hyphen, LastIndexOf gives -1, the substring starts at 0, and the whole number comes back unchanged. numero just repeats it. For the delivery state, estadoDesde_Hasta uses the invoice's own route sheet entries, or its credit note's when it has none. It prefers the first entry that is not "NO ENTREGADO", falls back to the first entry, and gives "" for an empty list. For the client, estado_cliente reports "BAJA" only when the entity exists and is dropped, and RazonSocial and NomYAp return "" without an entity.

GetWhere loads every invoice through Todos and filters in memory, like the new GetWhere on comision_devengada and servicio. It is simple and matches how callers pass lambdas, but on large tables it is costly. I accept that for now and note it as a possible hotspot.

A test should pin down these behaviours:
- nro_cbte with and without a hyphen.
- estadoDesde_Hasta choosing a non-"NO ENTREGADO" entry over an earlier "NO ENTREGADO" one, falling back to the credit note's entries, and returning "" when both are empty.
- lst_punto_venta and lst_nro_cbte being "" with no credit note and filled when one exists.
- estado_cliente for a dropped client, an active client and a missing entity.
- v_ViaPago picking the lowest-id payment and giving an empty object without payments.
- recibos ordering and separator, and "" when unpaid.